ZipEntryCryptoStream reaches into its entry, owning zip file and CRC table through unclear member names such as gin, gjl, gkj, u, gir and gip. That makes the password-header check and key setup hard to read and review. The class should refer to these members by descriptive names, with behaviour left unchanged.

Today the constructor takes the owning zip file from entry.gin and the password from that file's gjl. UpdateCrc32 indexes Crc32Checksum.gkj. CheckPasswordHeader branches on entry_.u. When it is false it compares the last decrypted header byte with the top byte of entry_.gir. Otherwise it compares it with the second byte of entry_.gip. From how they are used, these are the owner, the password text, the CRC lookup table, the data-descriptor flag, the CRC-32 and the DOS time. I plan to use names that say so: _owner, PasswordText, Table, _hasDataDescriptor, _crc32, _dosTime. Renaming at the declarations is better than adding wrapper properties beside the unclear ones. Wrappers would leave two names for the same state.

The renames have to land in the entry class, the zip file class and Crc32Checksum too. Every other reader of those members needs updating, and the build will flag any I miss. The logic stays exactly as it is, including the shifts by 24 and 8 and the 0xff mask. A test should decrypt a sample archive made with and without a data descriptor. It should confirm that the right password passes the header check and a wrong one fails.